The test classes and test methods carry XML doc summaries that start with internal issue numbers, such as "Issue 30," "Issue 79:" and "(issue 108)". These numbers mean nothing to a reader who does not have the tracker open, and they age badly. The summaries should describe only what each test covers, in the same wording and meaning as before, with no issue references.

In this file, three summaries carry an issue tag. The class summary for the user activity reports begins "Issue 30,". The test for listing the users of a period when no user id is given begins "Issue 79:". The VERSION_INFO test has "(issue 108)" inside its first clause. The other test files follow the same convention: the deposit, escrow, fee code and IRP tests open with tags such as "Issue 30", "Issue 64", "Issue 156" and "Issue 152". I am removing the tags everywhere rather than rewording the summaries, so the descriptions of menus, pages, tables and expected outcomes stay exactly as written.

Where a tag opens a sentence, dropping it means the next word needs a capital letter, so "the user activity reports" becomes "The user activity reports" and "a summary" becomes "A summary". Where the tag sits inside a sentence, as with VERSION_INFO, I remove it together with its parentheses and leave "VERSION_INFO:". Nothing else in the summaries changes: no test bodies, attributes or names. That means no behaviour changes and there is nothing new for a test to pin down. The only check is that the build and the existing tests still pass, and that no "Issue N" text remains in the doc comments.